The networked player model class does not build. Many of its calls to the sound manager, weapon pickup, blood effects, material loading and footstep audio pass named arguments whose labels do not exist on the methods being called. The plain `List<string>` in the appearance code also fails to resolve cleanly. Until this is fixed, nothing that depends on the remote player model can be built or tested. The file should compile against the current signatures of these helpers. Each call should keep passing the same values in the same slots, so remote players' loop sounds, hurt and death sounds, footsteps, held weapons and death effects behave as intended.

The file calls several helpers with named arguments, and those labels do not match the parameters the helpers declare. Loop sounds are stopped with `Stop(stopImmediately: true, freeToPool: true)`. The power loop sounds start through `PlayOneShot(..., interuptable: false, ..., stopWithOwner: true, isLooping: true)`. Weapon pickup passes `isAttachToToken` and `isLocalPlayer`. `BloodExplosionEffect` gets `gibsOnly`, `GetMaterial` gets `debugName` and `forceDirectLoad`, and `PlayFootStepAudio` gets `isActiveSound`. In C# a named argument binds by name, so an unknown label is a compile error and not a silent mismatch. The whole class fails to build. The same kind of mislabelling shows up in the neighbouring Enemy and WeaponBase files (`from:` on `SendEnemyPacket`, `karate:` on `StartCombat`, `relative:` on `TNObjectSendMessage`), so this is one cleanup across several files.

I'm going to relabel each argument to the parameter that actually sits in that position, and I'm not going to touch the values. Stop becomes `allowFadeout`/`attemptDestroy`. The `PlayOneShot` flags become `soundOcclusion`, `requireSoundSource` and `looping`, or `hasParams` when parameter-name and value arrays follow. `PlayOneShotSimple` takes `hasParams`. PickUp takes `removeRigidbody`/`rightHand`, `BloodExplosionEffect` takes `head`, `GetMaterial` takes `incrementRefCount`/`playerRelated`, and the footstep calls take `force`. I could drop the labels and pass the booleans positionally. That would compile too, but I'd lose the self-documentation, and the wrong labels show how much a readable name matters in a row of `true`/`false`.

The values need a sanity check under their real names. Keeping them where they are is the least risky choice, but some now read differently. `Stop(allowFadeout: true, ...)` says "fade out", not "stop immediately", so I want to confirm a fade is fine for the chaos, berserk, smite and speed loops when a power ends or the model is torn down. The rest read naturally. The weapon hands get `rightHand: true` and the shield hand gets `rightHand: false`. The calls that pass `KilledSoundTypeParameterNames`, `HurtSoundTypeParameterNames` or `WeaponBlockParams` get `hasParams: true`. The two blood calls cover a body burst with `head: false` and a second with `head: true`. I still need to check whether that second call is really meant as a head burst. Under its old label it read like a gibs-only pass.

Separately, `List<string>` in the enemy-appearance lookup needs to be fully qualified as `System.Collections.Generic.List<string>`. Another `List` is probably in scope and makes the short name ambiguous. Qualifying this one use is narrower than changing using directives for the whole file.

Other edits belong in the same pass. The Enemy footstep code uses `FootstepMoveState.Running`/`Walking`, but this file already uses `Run`, `Walk`, `Crouch`, `JumpStart` and `JumpLand`, so those need renaming to match. The Enemy warp and seed code reaches `MaxAttackDamageWaitTime` and `EnemyRandomSeed` through `this`, and they should be accessed through the type. WeaponBase gains defaults on `CheckForBreak` and `HitEnemy`. Other callers across the project probably have the same label drift, so a full build is the real check.

For verification, the first bar is that the project builds. After that I'd test in a multiplayer session. Each power's loop sound should start attached to the head, follow the model and stop when the power ends or the model is cleaned up. Hurt, block and death sounds should still get their parameter values. Weapons should attach to the right hand and shields to the shield hand. Footstep, jump and landing sounds should play. Blood, gibs and the gravestone should appear on death, except during a Beneath transition.